Three problems in the employment-contract dialog. Opening a contract whose employment status is empty can fail, because only the first character of the status is looked at and a blank should count as "Obcy". Confirming the dialog in view-only mode closes it but still runs the full validation afterwards. In the grid, any edit to a cell holding a non-text value marks the row as changed even when the value did not change. Only real edits should mark a row.

When the status combo is set, the code upper-cases wybranaUmowa.statusZatrudn and indexes [0] twice. An empty string throws there instead of being treated as blank. I switch the test to a single status character, statusZatrudn: 'O' in either case, or a space, selects index 0 (Obcy), and anything else selects index 1. How that character is taken from the contract still needs a look, so that an empty or null status comes out as a space rather than failing. In the confirm handler, when podglad is set the dialog calls Close() and then falls through into validation and the rest. The existing comment only argues that nothing gets saved. Returning right after Close() is simpler and avoids validation messages in a dialog that is already closing, so I rewrite the comment to match.

In infraFlexGridRob_AfterEdit the string wartoscObowiazek is compared by reference with the boxed cell value, so a number, date or bool cell never compares equal and every edit sets "zmiana". I compare it as text with Convert.ToString of the cell instead. This only works if BeforeEdit stores the value the same way, including culture formatting and null becoming an empty string, so BeforeEdit needs checking. Tests should cover an empty status, a lowercase 'o', a view-mode OK that skips validation, and a numeric cell edited back to the same value, which must leave "zmiana" unset.